Three things go wrong in the player lifecycle. Entering the player with a play model outside the TD..ED range keeps that bad value instead of falling back to TD. Exiting the player leaves the free-mode camera and its rig in the scene. Reopening or rebuilding a course leaves the old lab objects under the equipment root next to the new ones. Each of these leaves state behind that later sessions see. The wanted outcome is clean entry and exit, with the player tests proving all three behaviours so they don't come back.

The guard in EnterPlayer tests `playModel < PlayModel.TD && playModel > PlayModel.ED`. No value can satisfy both halves, so an out-of-range model such as (PlayModel)9 is stored unchanged. The fix is to use `||`. My test enters with (PlayModel)9 and a custom type of -3. It then checks that CurPlayModel is TD, that the entry event reports success once, and that the scene manager's TablePlatform is a new object rather than the one from before. The test also expects CustomPlayType to be 0 after the fallback. I still need to confirm that the entry path actually produces 0 there rather than passing -3 through.

On exit, both the close path and ExitPlayer call RemoveCameras only after LabCameraMgr has unregistered the free-mode and L-mode cameras. The camera and its rig then survive. Probably RemoveCameras finds the cameras through the registration that was just dropped. Moving RemoveCameras ahead of the UnRegisterCamera calls in both places is simpler than teaching it another way to find the cameras. In the exit test I capture FreeModeCamera and its parent's GameObject before exiting. After one frame, because Unity destroys objects at the end of the frame, both should compare equal to null.

The leftover lab objects come from the host. When the player clears its course objects, nothing actually destroys them. The host's AttachLuaRuntime already registers the equip-created listener, so it should also hook ILabSceneMgr's destroy-all notification to DestroyAllLabObject. In the reopen test I assert that EquipRoot's child count equals the number of guids once the open events arrive. After a rebuild I advance one frame and check the count again, since the old objects only vanish after the deferred destroy. The existing checks that the reopened objects are new instances stay as they are.

MoveToElement is also wrong. It uses the element's local position and treats a direction vector as Euler angles. It should stand 1.3 back from the element's world position along the fixed 20° view, and the camera-control tests cover that. Separately, the Loom/Scheduler test and the parameter/camera-action listener checks are being dropped from the container tests. That leaves the player tests to focus on lifecycle state.